Triangle area calculation returns NaN when the three points are collinear or nearly so, because floating-point rounding can push Heron's product slightly below zero. Degenerate triangles should yield an area of zero instead, so downstream geometry doesn't get poisoned by NaN.

CalculateTriangleArea uses Heron's formula: it computes the semi-perimeter p from ab, bc and ca, then takes Math.Sqrt of p times (p - ab), (p - bc) and (p - ca). When the points are collinear, one factor should be exactly zero. In double arithmetic, though, it can come out as a tiny negative number, the whole product turns negative, and Math.Sqrt returns NaN. The doc comment already describes this. The real area in that case is zero, so clamping the product with Math.Max(0.0, …) before the square root gives the right answer.

I prefer clamping to checking for collinearity up front, because an epsilon test would need a tolerance that depends on scale. I also don't want to take the absolute value: that would turn a rounding artifact into a small nonzero area. Inputs that are genuinely invalid, such as sides that break the triangle inequality by a wide margin, will now also give zero rather than NaN. That seems acceptable for a private helper, but callers probably deserve a look. The comment needs to be updated to say the value is clamped. For tests, I would check that the 3-4-5 triangle still gives 6, and that collinear sides such as 1, 2 and 3, or values perturbed by rounding, give exactly zero and never NaN.